When the farmer-maintenance view opens for a resource building in the Normal state, it assumes the wrong kind of work. It should use the same work the ring menu asked for, which is that building's production team. Otherwise the view's assignment numbers do not match what the player chose.

In the branch that loads the building from DatabaseManager.BuildingDatabase.operateBuildID, MaintainFarmerView picks workType with a two-way rule. It is 1 when the building's State is not eBuildingState.Normal, and 8 otherwise. The comment says this is meant to mirror the ring menu's request. For a resource building (Grid == eBuildingGrid.Res) the building's own work is its production team, and FarmerDatabase lists that as 0, not 8. So in the Normal case the view asks about the wrong work type, and its farmer counts for that building are probably wrong.

I'm keeping the not-Normal case at 1. I'm adding a resource-grid check before falling back to 8, using the eBuidingWorkType.Production enum rather than a bare 0 so the meaning stays readable. I'm not changing what FarmerDatabase stores. A test should open the view on a Normal Res building and expect Production, a non-Normal Res building and expect 1, and a Normal non-Res building and expect 8. The back button in FarmerWorkView also gets a fix: it brings MainUIView back when the fsm state is 2.